The current-line highlight in the RichEdit80 editor has no automated check. When ShouldHighlightLine is on, the line holding the caret should be shaded with HighlightColor across its full width, other lines should stay unshaded, and the shade should move when the caret moves to another line. Without a test, a regression in painting or repainting on selection change would go unnoticed. We want a test that pins this visible behaviour down.

The highlight is something RichEdit80 paints, not a value it stores. A test that only reads ShouldHighlightLine or HighlightColor back would pass even if nothing were drawn, so I want to look at real pixels. I host the box in a small form with manual positioning near the bottom-right of the primary screen and show it. Before each sample I pump messages with Application.DoEvents and short sleeps so pending paints complete. Then I copy a single screen pixel with CopyFromScreen. I sample at x = 250, which is past the end of every line's text, so I read the background shade rather than glyphs. The y value is GetPositionFromCharIndex(index).Y plus a few pixels, to land inside the line's band.

The text is three MARC-style lines. Index 17 falls on the second line ("=001  123") and index 0 on the first. With HighlightColor set to red, a shaded pixel should have R well above G, so I check for R greater than G by more than 50. An unshaded first line should have R equal to G. Next I move the caret with Select(0, 0) and expect the first line to turn red. That step pins down that the shade follows the caret rather than staying where it was first drawn. If the control does not repaint on selection change, this last assertion is where it would show. The test relies on the window being visible and on top, which the placement probably covers.